In the window tests, the helper that opens a window from its menu cannot handle reopening a window of the same type. It waits for any form of that type, so it can pick up the previous instance while that one is still closing. One test therefore repeats the menu click and wait by hand. The helper should cover this case too, so tests stay short and consistent.

Today `Abrir<T>` clicks the named `ToolStripMenuItem` through `Ui.Lanzar` and then calls `Ui.EsperarVentana<T>()`. That returns the first open form of type T. This is fine when no such form exists yet. In the informe test, though, the second `Fr_Informar` is opened right after the first one is used, and the old window may still be closing. The generic wait could hand back that stale instance. That is why the test duplicates the logic: it keeps `anterior`, fires the menu itself, and uses the predicate overload `Ui.EsperarVentana(f => f is Fr_Informar && f != anterior)`.

I'll give `Abrir` an optional `Form? anterior` parameter and always use the predicate overload with `f is T && f != anterior`, casting the result to T. When `anterior` is null the condition reduces to `f is T`, so existing callers behave as before. This is better than a second helper because the click-and-wait stays in one place. The informe test then becomes a single call that passes the current `ventana`. A short comment on the helper explains why the previous window is excluded. The test should still assert that the second send reports type 1 with "ND", which shows the new window really is a fresh instance.